The local variables passed by reference to libdfu_get_file_info have misleading names. data_release, data_type and manufacturer_id do not say what the three UInt16 out-values hold, which are the vendor, product and device. The names at the call sites should match so readers are not confused about what comes back.

Today the test GetFileInfoReadsTheComment, and the UpdateFileInfo method in the app, call NativeMethods.libdfu_get_file_info with a StringBuilder and three UInt16 refs named data_release, data_type and manufacturer_id. The native function fills them with the vendor, product and device IDs, so the names misdescribe the data. Nothing reads them yet, which is probably why this went unnoticed. I'm renaming them to vendor, product and device at both call sites. I'm leaving the P/Invoke signature itself alone here. It probably needs a look to confirm its parameter names and order match this meaning.

This is a pure rename. In the app I'm also dropping a stray double semicolon and renaming nPosAudio to nPosType, since that index also covers the "Data" fallback. Behaviour is unchanged. The test still asserts only that sb_data equals Comment. It could later also pin down the expected vendor, product and device values.